When justified text begins with spaces followed by a word too wide for the line, line breaking miscounts how much of the text overflows. It takes more characters than the leading spaces and the word contain. The line should break right after that word.

In the line-breaking loop, when the alignment is Justified, the code counts the leading spaces as `trimmed`. It subtracts them from the result of `GetFittedTextLength`, flips a negative result to positive, and then adds `trimmed` back. A negative result from the font already covers the leading spaces: for "  Monitor" at width 20 it is -9, which is the whole string. So the spaces are counted twice. -9 becomes -11, then 11, then 13, which is longer than the text itself. The break lands past the word and probably fails on the substring or loses the text that follows. There is a second oddity. A positive fit smaller than `trimmed` goes negative after the subtraction and then gets inflated in the same way.

The fix is to trust the fitted length directly and only take its absolute value. The loop's existing guard for a length of zero or less still handles the case where not even one character fits. For positive results no smaller than `trimmed` nothing changes, because subtracting `trimmed` and adding it back cancel out. I am updating the comment so it says the negative count includes the leading spaces. A test should pin the font's contract with Justified alignment: "  Monitor" gives -9 and "        Wood" gives -12. The test reaches the protected method through a small subclass of Helvetica 10.